Some RTU modules, the R203 and the M-Bus variants of the RKEY and ZKEY families, are missing from the static catalogue of known RTU descriptors. Anything that enumerates supported modules cannot find, list or recognise them. They should be registered alongside the existing modules.

The static `Items` list in this namespace is the catalogue of `IRtu` descriptors. Each entry is built with a null argument, probably so the list carries metadata without a live device. Today it has R16DI8DO, RKEYE, RKEYLT, RKEYP, the ZKEY variants and others, but no R203 and no M-Bus key modules. Code that walks `Items` to identify or offer modules therefore never sees them. The new descriptor classes (`R203Descriptor`, `RKEYMBUSDescriptor`, `ZKEYMBUSDescriptor`) are defined elsewhere. Here I only need to register them.

I keep the existing layout: each entry sits next to its family, roughly alphabetical, and is constructed with `null` like the rest. I still need to check that each new descriptor's constructor accepts null in the same way. I also need to check that its identifier does not clash with an existing entry, in case lookups assume unique identifiers. A test should assert that `Items` contains one instance of each of the three new descriptor types, and that identifiers across the list stay distinct.